In the creditors' account status report, the account group filter sends each group's rate, cut down to a whole number, as its key. It does not send the group's identifier. Groups whose rates share a whole part, such as 12.5 and 12, collapse onto one key, and groups without a rate all get 0. Filtering by group should pick out exactly the chosen group.

Right now `HesapGrubuDropdownData` is built from `HesapGrubuList` with the key `(int)(s.oran ?? 0)`. The cast truncates toward zero, so 12.5 becomes 12 and shares a key with a group whose oran is 12. Every group without a rate lands on 0. The key is not an identity at all, so selecting one group can silently stand for another. The group already carries `id`, so using `s.id` as the key is the direct fix. I could try to make oran unique or round it differently, but that would still treat a rate as an identifier. The -1 "tumu" entry stays as it is. I still need to look at whether any group's id could be -1 and collide with it.

The same construction exists in a BI finance-management page, and it needs the same change. The receiving side probably still expects a rate, so I'll check that it matches on group id. Tests should give two groups rates with the same whole part, 12.5 and 12, and check that filtering by one keeps only that group's accounts. A group without a rate should also still be listed and keep its accounts when filtered.